The EN50530 PV record energy and efficiency results are wrong. The summing loop reads one slot past the last record that was actually read, and it uses the function generator's record period where it should use the SAS recording period. Measured energy, MPP energy and efficiency should cover exactly the records read and use the period at which those records were sampled.

The loop over en50530_sas_pv_record_data_array runs while i <= en50530_sas_pv_record_read_ok_count. The current comment says so openly: the array must hold read_ok_count + 1 entries. But record N is stored at slot N-1, so the records that were read sit in slots 0 to read_ok_count - 1. The inclusive bound therefore pulls in one extra slot. That slot holds either stale data or zeros, and at worst it is past the end of the array. The fix is a strict < bound, plus a comment describing the slot mapping. The loop keeps its starting value of i, which skips the settle time, so the only thing that moves is the upper end. If read_ok_count is less than or equal to that start, the loop simply doesn't run.

Each record also adds power times fg_pv_record_generating_period divided by 3600. That period belongs to the function generator side, not to the SAS recording, so the Wh values scale wrongly whenever the two periods differ. I'll use en50530_sas_record_generating_period instead. It still needs a look to confirm that this field is set wherever SAS recording starts. The P_ist clamp to P_mpp and the zero-energy guard stay as they are. A test should feed known records with a known SAS period. It should check that the energy matches the sum over slots 0 to read_ok_count - 1 only, and that a garbage value placed in slot read_ok_count does not change the result.